The shared combo box control in the CommonControl namespace is still called SxkCombox, and every form that uses it (item editing, item update, categories, batch price update, property search and the others) declares and constructs it under that name. We want the control to be known as EldaniaCombox everywhere, so that form code, designer files and the comments that describe it all use one consistent name. This matters because a half-renamed control stops the project building and leaves the designer unable to open the affected forms. Behaviour and layout of the forms should not change.

Right now this form's designer code declares a set of fields typed CommonControl.SxkCombox: cmbSendDay, cmbWareHouse, cmbCountry, cmbGoodsType, cmbTemplate, cmbShop and cmbSetSku. InitializeComponent builds each one with new CommonControl.SxkCombox(this.components), so the designer container owns them and frees them when the form is disposed. Nothing else about these controls depends on the class name; the rest of their setup is ordinary property assignment.

The need comes from the control class itself taking the name EldaniaCombox. Once the type is called that, every reference to SxkCombox stops compiling, and designer files are where those references cluster, because each combo box is both a field declaration and a constructor call. This form has seven of them, and the same pattern repeats in the other views: the item update form with cmbPddShop, cmbCostTemplate, ItemUpdate_SKU_Spec, cmbWarehouse and cmbShipmenttime; the categories view with cmbCat1 to cmbCat4; the batch price view with cmbSingle and cmbMarket; the property search form with cmbResult; and a form that imports the namespace and writes the short name for cmbSendDay.

I could keep the old name alive with a using alias or a thin subclass named SxkCombox, but that leaves two names for one control, and the Windows Forms designer writes out whatever type it sees when it regenerates, so the old name would keep creeping back in. Renaming every reference outright is the only way to end up with one name. I am keeping the constructor call the same shape, still passing this.components, so ownership and disposal work exactly as before; the Dispose summary in one view, which mentions the combo boxes created with this.components, gets updated to the new name too.

I am leaving the buttons alone. SxkButton in garnoro.view.ItemControl is a different control in a different namespace, and btnOffSale, btnOnSale, btnSet and the others on this form keep that type. Mixing the two renames would widen the change for no benefit, so I only touch the combo boxes here.

Edge cases are mostly about places a plain text search could miss. Resource files for these forms probably do not store the combo box type, but I still need a look at the .resx files and any settings that might hold a type name as a string. Any reflection, type-name comparison or serialization that spells out SxkCombox would also break quietly rather than at compile time, so the search should cover strings as well as code. The form using the unqualified name relies on its using directive for CommonControl, which should still resolve once the class is renamed in the same namespace.

For checking, the main guard is that the whole solution builds with no remaining reference to SxkCombox anywhere, including comments. Beyond that, each affected form should open in the designer without type-load errors, and a quick run should show the combo boxes filling and selecting as before: shops and templates on the item form, the four category levels, the price selectors. A test that creates each form and checks the fields are EldaniaCombox instances owned by the components container would pin the rename down and catch a regression if the designer ever reintroduces the old type.